The campaign map test cheats: it clones the army squad onto the first village and destroys the original, because the army can't walk there yet. Now that squads walk between linked tiles, the test should drive the real flow. Tapping an unlinked village should be refused with a message, and tapping the first village should march the army there and open its battle panel.

Today the test clicks TutorialOKButton and then works around the missing walk. It finds the CYEStoryMapController, instantiates a copy of CurrentSquad at the position of "battle_village1", destroys the original and assigns the copy back as CurrentSquad. After waiting 2 it asserts the panel shows "The First Village". That bypasses exactly the behaviour the map now has to provide, so I'll replace it with input through the console host. First I press and release at 990 230, on the second village, which isn't linked to the army's tile. After waiting 30 I expect "Your army can't march there." in ContentText, and I dismiss it with CustomButton.

Then I press and release at 450 230, on the first village, and wait 300 so the march can finish. The panel should say the army is "on Tile_2_0" as well as naming The First Village, so the test pins down both the squad's final tile and the battle that opens. The coordinates are tied to the map layout, so they will need updating if the map moves. The rest of the test, the fight button and what follows, stays the same.